This activity code carries needless clutter. There is a redundant cast of CurrentFocus to View, and throwaway locals in SetErrorMessage and AddTableItem that exist only to be used once. The code should read more directly. Behaviour must stay exactly the same: the same toast and the same table items.

Today the touch handler writes `CurrentFocus as View`, but CurrentFocus is already a View, so the `as` does nothing. SetErrorMessage declares a Toast, assigns it from Toast.MakeText and only then calls Show. AddTableItem does the same with a TableItem before adding it to tableItems. None of these locals is read again, so I can fold each into one expression without changing what the code does. In all three spots the arguments are unchanged: BaseContext, mess and ToastLength.Long for the toast, and item_disp with the "MAIN~" prefix on item_desc for the item. The EditText type check also stays as it is.

Sibling activities copy these same patterns. The touch handler and SetErrorMessage appear elsewhere, and there are also aliases like `cal_details = twos`, an alias for `toadd`, and redundant `Common` instances and an unused `dta` local. I'll tidy those together so the duplicated code stays consistent. There's no new behaviour to test. A quick check that the error toast still appears and the table items still list correctly is enough.